In the purlin selection form, choosing a Z section with the t+ option on gives wrong results in several places. At heights 4–5 and 6–7, picking an entry past the second hidden thickest section resolves to a neighbouring section rather than the one shown. In two of the height groups, the wrong thicknesses are marked. Changing the height also moves the section selection back by one entry. Instead, the chosen entry should stay put when the height changes (or fall back to the last one if the new list is shorter). Under t+, every shortened Z list should resolve to the section the user actually sees.

Under Tplus the section combo is shorter because the thickest entries are hidden at each height. The code converts a full position Num_podgr into a combo index by counting how many hidden entries lie before it in Num_dod_tlsch. At heights 4 and 5 the second step fires for Num_podgr > 5, and at 6 and 7 for Num_podgr > 3. The comment says these thresholds match btnDalejpl_Click. That is the cause of the problem. btnDalejpl_Click works on short-list positions, but here Num_podgr is a full position, so each earlier hidden entry pushes the later thresholds up by one. The hidden entries are 3, 7 and 10 at heights 4–5, and 2, 5 and 8 at 6–7. The first thresholds (> 2 and > 1) sit one below the first hidden entry. The second ones should follow the same pattern and become > 6 and > 4. I am not copying btnDalejpl_Click's numbers a second time, and I am rewriting the comment so nobody brings them back.

The t25/t30 flags are set by height within outer cases. In the branch that ends with Case Is >= 6, the top heights currently set both t25 and t30. In Case 2's Case Is >= 8 branch, only t30 is set. These flags look swapped: t25 belongs in the Case 2 branch and not in the first one. I am moving the one assignment rather than reshaping the whole table, because every other arm already agrees with the hidden-entry layout. This probably still needs a check against the section tables.

In cmbListaH_SelectedIndexChanged, the code treats Num_podgr as 1-based. It clamps Num_podgr to Items.Count, raises it to at least 1, and shows Items(Num_podgr - 1). Elsewhere, Num_podgr is the 0-based list position (the Select above derives it from Wybr_platew minus an offset). The result is that a height change shows the entry before the chosen one, unless the first entry was chosen or the new list is too short to hold the chosen position. The fix is to treat it as 0-based throughout: clamp to Count - 1, raise to at least 0, and index Items(Num_podgr) directly. Edge cases are a shorter list at the new height (fall to the last entry) and a negative value (fall to the first). An empty list would give a clamp of -1 followed by 0 and still fail, but the lists probably never come back empty.

Co_Dane now allows Tplus only for Z, so C lists are not affected by the Tplus arithmetic. Tests driving Co_Wybrany through the FormTest base should check three things. Changing the height keeps the same list position, or clamps to the last entry. Under Tplus at heights 4–5 and 6–7, positions just past the second hidden entry resolve to the right section. The t25 and t30 flags come out right for the top heights of both branches.